Online booking sync doesn't recognise appointments it has already seen. The "have we already seen this appointment?" check does not look at the row's appointment GUID. Rows can then be inserted again or take the wrong insert/update path. The check should match on each appointment's actual GUID.

Step 1 of the row loop in OnlineBookingMain runs one scalar query that packs two checks into a number. A GUID match in mpappointments adds 2, and a booking_slots row for the calendar and date adds 1. Later steps choose to insert, update or leave the row based on that 0–3 value. @calendarid and @bookingdate take dr.Item(0) and dr.Item(1), but @guid takes dr.Item(2). The appointment GUID is probably in column 6 of the row source, so the GUID half compares the wrong value and the "seen" bit is unreliable.

The fix is to bind @guid to dr.Item(6). I could instead reorder the source query so the GUID lands at position 2. That would shift every other ordinal the loop reads, so changing the one binding is less risky. I still need to check the rest of the loop for other places that treat item 2 as the GUID. A null GUID should simply leave the 2-bit unset.

A test should show two things:
- A row whose GUID already exists in mpappointments yields 2, or 3 if a slot also exists.
- A new GUID yields 0 or 1.